When a cost schedule is exported as IFC2X3, its identifier is written as bare text without surrounding quotes, and an empty identifier is not written as "$". This produces invalid STEP output that other tools cannot read back. The IFC2X3 export should quote the identifier the same way the other schemas already do.

Reading IfcCostSchedule, the parser strips single quotes from the identifier field with Replace("'", "") and stores the result in IdentifierValue. On output, STPData has two branches. The non-IFC2X3 branch writes "$" when IdentifierValue equals NULL and otherwise wraps it in single quotes. The IFC2X3 branch appends IdentifierValue raw after SubmittedOn. There is a comment near the parser that notes this mismatch. The result is that an IFC2X3 export writes an unquoted string token, or a bare NULL value, in an attribute position that needs either a quoted string or "$".

The narrowest fix is to reuse the exact expression from the other branch in the IFC2X3 string: "$" for NULL, otherwise quote-wrap. That keeps the two schemas consistent. The comment describing the mismatch then becomes stale, so I'll delete it. Read-side behaviour stays the same. Identifiers that contain an apostrophe already lose it on read, so quoting introduces no escaping issue here. A test should read an IFC2X3 cost schedule and write it back out, checking that the identifier comes out quoted and that a null identifier comes out as "$".